The test helper that registers a device only writes it to inverterconfigfilter. Code that looks devices up in inverterconfig therefore finds nothing, so service-start and web tests meet a device list that disagrees with the filter table. The helper should also put the same device into inverterconfig, so both tables describe the same devices.

Today the device-registration helper builds six inverter names, padded with empty strings, and inserts one row into inverterconfigfilter. inverterconfig is never touched, so anything that reads device names, types, IPs or unit names from it sees an empty or stale table. The tests for service start and the web endpoints register devices this way, so they probably need inverterconfig filled the same way.

The catch is that inverterconfig probably ships with a first row, Id=1, that carries UpdateFlag and has no device name. Simply inserting would leave that empty row first. My plan: if the row with Id=1 and a null 设备名称 exists, update it with the device's columns. Otherwise insert a new row with UpdateFlag='0'. I reuse the same parameter array and the "set" column list for both statements so the two stay in step. A test should check that after registering two devices, inverterconfig holds both, the first in row 1 with its UpdateFlag kept, and the second with UpdateFlag '0'. Whether the reset helper restores that empty first row still needs a look.